Nothing checks what happens when a special power on the hotbar is dragged onto another power. The expected behaviour is that the two swap, and the displaced power handed back stays a power when it is dropped into a slot. That means its power hotkey is recorded and its power icon is drawn. Regressions here would quietly break players' hotkey layouts, so this needs automated coverage.

The scripted Play sequence already drives the UI with simulated mouse input after Ready. I can extend it instead of writing a new harness. I add two small helpers. The first, power, fetches a dmSpecialPower archetype by name through GetGenerationDataArchetype. The second, slot, moves the mouse to the centre of a given entry in theUIFrames.hotbar1, with chosen down/up flags. I seed hotkeys 1 and 2 with sp_mighty_whack and sp_bolt_of_foom through dmGazetteer.SetPowerHotkey. Then I hover slot 0 and press, move to slot 1 and release, then click slot 0 to drop what was handed back. I put a couple of frames between each step so the UI gets time to process hover and press states. I'm not sure fewer frames would be enough.

The assertions pin down three separate outcomes, because a swap can look right in one place and be wrong in another. The first two slots' strHeldArchetypeOrID must read bolt then whack. dmGazetteer.PowerHotkeys[0] must be sp_bolt_of_foom, so the stored hotkey follows the visual slot. hotbar1[0].bDrawPowerIcon must be true, so the returned item is still drawn as a power rather than as a plain item. The existing mouse move to 1200,700 comes right after, so the rest of the sequence is left as it was.